The backing field of the DescriptionType property uses a "str" prefix, but it holds a BOMLongDescriptionType enum, not a string. Its name misleads anyone reading the Modified-tracking setter. Rename it so the field name matches its real type and the property it backs.

Right now the DescriptionType property, which is serialized through the XmlAttribute "DescriptionType", reads and writes a private field named m_strDescriptionType. The setter compares against the current value and sets Modified only when the value actually changes. The "str" prefix is wrong because the field's type is BOMLongDescriptionType. It is the same kind of naming drift as m_OrStatusExisting, which backs CustomExistingStatus, and presprefs in FromXmlFile, and I am tidying those in the same pass. I will name the field m_descriptionType so it follows the property name.

The rename is purely internal. The public property name and the XmlAttribute name do not change, so serialized XML and callers should be unaffected. The field is private, so the only references to update are the getter and setter here, but I'll search the project for any reflection or string use of the old name just in case. A test should confirm that setting the same value leaves Modified unchanged, that setting a different value sets it, and that XML round-trips keep working.